The test helpers that inject serialized private fields into components by reflection are scattered. Match tests call a field setter hung off the `Transport` helper, and the session fixture keeps its own private copy of the same reflection code. Test setup should reach that behaviour through one shared test-world helper, so that field injection lives in a single place and not in unrelated classes.

In this file, `EventTextPrefab` wires the `label` field of a `UIEventText` with `Transport.Set`. The HUD setup wires the `UITextManager`'s `textPrefab`, `textPicPrefab`, `bonusInfoTextSettings`, `collectWaterMessageSettings`, `canvas` and the battle's `textManager` the same way. `Transport` is probably about network plumbing, so field injection does not belong there. The session fixture has a private `Set` that takes `Instance | NonPublic | Public` field flags, which duplicates the setter. I want every caller to go through `TestWorld.Set`. The other match helpers that set up modes, aspect configs, the battle chat and the matching panel switch over too, and the session fixture drops its local copy.

The swap is mechanical: same target, field name and value, in the same order. One thing to check is that `TestWorld.Set` resolves public as well as non-public instance fields, as the session helper did. If it doesn't, the session setups for `FadeController` and `GameObjectsCacheSettings` could fail. It also needs a look whether `Transport` keeps its own `Set`. The existing match and session tests running green again is the real check. Any missing field name should fail loudly, not silently.